Enemy units that are set up at nearly the same moment often end up stacked at the same spawn offset from the player, because their random positions come out identical. Each unit should get its own offset so that groups of enemies spread out as intended.

During initialization, EnemyUnit_Simple creates a new Random for every unit. It uses it to choose a spawn offset: even indices go to the right of the player and slightly below, odd indices to the left and slightly above. A parameterless Random is seeded from the clock, so units initialized in quick succession can get the same seed and draw the same numbers. Units with the same index parity then overlap exactly. I will replace the per-unit instance with one static Random that the class shares, so each unit draws the next values from a single sequence. I prefer this to deriving a seed from m_nUnitIndex, which would give the same layout on every run. It also fits the comment's intent.

Random is not thread-safe. A shared instance is fine only if units are initialized on one thread. That is probably true for this game's update loop, but it still needs a look. A test should initialize several units back to back and check that their offsets differ.